Today every pass through the shared sign-in step also overwrites the remembered user in the settings and recomputes the admin flag. Those two belong to completing a full login, not to every identity switch, so callers that only need to sign someone in change them as a side effect. After the first-run setup wizard, though, the owner it creates must still be remembered as the saved user and routed with the correct admin flag.

The shared SignIn routine sets GenUserName and ID, loads dtPermission through GetUserPermissionsAndGroupByUser, then sets ISAdmin (true when the first permission row's UG_TypeGroupID is 1 or 2) and writes the user id to My.Settings.UserName. Setting the saved user and the admin flag is CompleteLogin's job. Doing it inside SignIn makes every caller inherit it, which probably clobbers the remembered user for callers that only switch identity. I want SignIn limited to identity and permissions, and I will drop those two assignments from it. CompleteLogin still needs a look to confirm it sets both itself, so the normal login path keeps its behaviour.

The first-run wizard path does not go through CompleteLogin. After the wizard it looks up OwnerUserId and, when that is above zero, calls SignIn with the owner's trimmed UserName before showing Frm_GettingStarted. Because the guide's opening cash uses the saved user and its routing uses the admin flag, I will set My.Settings.UserName to ownerId there and compute ISAdmin from the freshly loaded dtPermission, with the same empty-rows guard. Both go inside the ownerId > 0 block, so a missing owner leaves them untouched. I could add a flag parameter to SignIn instead, but setting them at the one site that needs them is clearer. A test should check that a plain SignIn leaves the saved user unchanged, and that after the wizard the saved user is the owner and ISAdmin matches the owner's group type.